The serializer type model DorvaLor cannot be built outside the Unity game project. It pulls in UnityEngine aliases and many Fentera namespaces that do not exist elsewhere. We want it to compile as a standalone library so the save data can be serialized and inspected without the game.

Right now the file opens with aliases for UnityEngine's Object and Debug and with a long run of Fentera imports: Adventures, Databases, Abilities, StatusEffects, Telemetries and others. It then wraps the TypeModel-derived DorvaLor in namespace GarmeTec. Outside Unity, none of those namespaces resolve, so the file cannot build. Referencing the Unity and game assemblies would drag the whole engine along. Instead I define small plain classes in GarmeTec that carry only the fields the serializer reads and writes, such as ScoreData, KeyData, ChallengeData and the DungeonSize variants. Inheritance stays where the model relies on it, as with AdventureCardData deriving from TrialCardData and DungeonSizeFitData deriving from DungeonSizeData. With those types in place, the Unity and Fentera imports can go.

I also drop the GarmeTec wrapper around DorvaLor, which moves it to the global namespace. That means I still need to check how the class body names the data types, because nothing in this file imports GarmeTec any more. It also needs a look at every caller that refers to GarmeTec.DorvaLor. Other referenced types, including CardData, TrialData, MapLayoutData, SlotData and PlayerDeckData, must exist somewhere in the project too. A test should confirm that the project builds with no Unity reference. It should also round-trip a nested object, such as ScoreData with its dictionary of ScoreItemData lists, through DorvaLor and check that every field survives.